The GameManager tests and the round tests check several of the same things: the countdown ducking the music and bringing it back after GO!, the speedo and mirror options being saved across runs, and Escape restoring the music level. When one of these behaviours breaks, two tests in two classes fail, and any change to it means editing both. Each behaviour should be covered by one test in the class it belongs to, and the GameManager test file's opening comment should say accurately what it covers and where the rest is tested.

GameManagerTests currently has CountdownDucksTheMusicAndRestoresItAfterGo and SavedSpeedoAndMirrorComeBackInANewRun. Both drive a whole round through PlayerConsole.Run and check round-level behaviour: the music stays at 0.22 through the countdown and returns to 0.65 once the GO! text clears, and the speedo and mirror choices come back when a new run uses the same directory. The round tests already have SpeedoAndMirrorKeysToggleAfterGoAndAreSaved. They also have EscapeRestoresTheMusicAndLoadsTheTitle, which overlaps with GameManagerTests' EscapeRestoresTheChosenMusicLevelAndPausingSilencesTheCountdown on the restored volume. So the same facts are checked in two places.

I plan to split the coverage by subject. GameManagerTests keeps what GameManager itself does: restoring the chosen music level on Escape, holding sound effects while paused, and adding the pickup score. The countdown ducking and the saved options move to the round tests, and the repeat flags stay with the car's and trike's controls. That means removing the two round-style tests from GameManagerTests and the Escape test from the round tests. I also rewrite the header comment so it names RoundTests as the place for ducking and options. Keeping both copies and just cross-referencing them would leave the double maintenance in place, so I am not doing that.

Before removing anything I need to check a few things. SpeedoAndMirrorKeysToggleAfterGoAndAreSaved has to assert both the speedo state and opt_mirror after a second run in the same directory. The round tests must still contain a test that pins the 0.22 and 0.65 volumes around GO!, and if there is none, that test should be added there before this one goes. The round tests' Escape test also asserts "load: _Title", and the GameManager Escape test may not cover that. I should confirm that loading the title is still asserted somewhere, so that the only thing dropped is the repeated volume check. The test fixtures (Music, Round) and the Lines helper stay unchanged.